After localized resources are reapplied to a form, controls nested inside panels or group boxes keep their old text, for example the About form's security center label. Only top-level controls update. Every nested control should pick up the form's localized resources so the whole form switches language consistently.

ApplyResources builds a ComponentResourceManager for ContainerType and applies each control's resources by its Name. When a control has children, it recurses with ctrl.GetType() as the resource source. For a Panel or GroupBox that means the framework's own control type, which holds none of the form's entries. So nested controls such as securityCenterLabel get nothing applied and keep whatever text they already had. The designer stores nested controls' resources under the container form's type. The fix is to pass ContainerType down at every level of the recursion. Using the child's type would only make sense for user controls that carry their own resources. Whether any such user controls exist still needs a look, since they would then lose their own resources.

The doc comment has to change to match. A test should open the About form, set SecurityCenterCaption to a different value, and reapply the resources from typeof(AboutDCPForm). It should then assert that the nested label reads "Security Center" again.